The plus/minus control currently has no constructor and no child buttons, so it shows nothing. Its PlusClick and MinusClick events never fire, and forms that use it cannot increment or decrement values. It needs visible "+" and "-" buttons that raise those events when clicked.

PlusMinusControl is a UserControl that implements IWatchedControl. It holds backing delegates _mPlusClick and _mMinusClick behind its public events. Nothing in the class creates child controls or invokes those delegates, so subscribers are never called. I want the buttons laid out through the designer, so I am making the class partial and adding a designer-side partial. That partial builds two FramelessImageButtons labelled "+" and "-", each 24×24, side by side in a 48×24 control, and handles Dispose. Building them by hand in the constructor would work too, but the partial keeps the control editable in the form designer. For that reason the constructor does nothing except call InitializeComponent.

The button Click handlers re-raise the events with `this` as sender, so listeners see the control and not the inner button. Both handlers check for null, so no subscriber is needed. A test should confirm that clicking each button fires only its own event, with the control as sender.